The fade-in and fade-out tweens on these graphics wait the wrong amount of time before they start. They take their delay from StartFade and EndFade rather than from the configured StartFadeDelay and EndFadeDelay. Setting the delay values in the inspector should control when each fade begins.

Right now each graphic gets a DOColor tween toward StartColor over StartFadeDuration, and the delay it gets is StartFade. The end fade works the same way: it tweens toward EndColor over EndFadeDuration and uses EndFade as its delay. The comments even say on purpose that the plain fields are used instead of the delay fields. That means StartFadeDelay and EndFadeDelay have no effect on these tweens, even though their names show that they are the settings meant for this. What StartFade and EndFade actually stand for is unclear from here. They probably act as timing or trigger values somewhere else in the class, so I won't touch them.

The fix is to pass StartFadeDelay and EndFadeDelay to SetDelay and to rewrite the two comments so they match. Ease, duration and the OnComplete callbacks all stay as they are, including the end tween deactivating the gameObject, which goes through OnDisable and kills the remaining tweens. Prefabs set up to work around the old behaviour may need their values checked. A test should set distinct values for the delay fields and the plain fields, then check that each tween's delay equals StartFadeDelay or EndFadeDelay.